The cost center management endpoints (get, new, add, edit, delete and search) look records up only by code or text. They do not say which kind of record they want. The records behind them can be of more than one kind, so these endpoints can reach records that are not cost centers. A search can list them, a code can resolve to one, and add or edit can attach a cost center under one. The endpoints should only ever see, create, change and delete real cost centers, so that other kinds stay untouched by this screen.

Today every method in this cost center service goes through CostCenterDAO or the business object `_be` with nothing but a code, a search text or a parent record. GetCostCenterBy, EditCostCenterBy and DeleteCostCenterBy call GetCostCenterByCode(code). The parent lookups in the add and edit paths do the same. The search method calls GetBy(req.Text) and pages the whole result afterwards. GetNewCostCenter and the add path call GetNew with no kind at all. Nothing in these calls narrows the result to cost centers, so which records come back depends on whatever the data layer does by default.

The cause is that CostCenterVO covers more than one object kind. A lookup by code or text alone is ambiguous. A caller who means "cost center" has to say so, or another kind can match. I want the kind stated at the call, CostCenterVO.ObjectKinds.CostCenter, on every read and on GetNew. That way a new record is created with the right kind and never left to a default.

I could add a separate cost-center-only method on the DAO. Or I could keep an optional kind parameter that defaults to cost center. Passing the kind explicitly is the more honest choice. The same table is probably served to other screens that want other kinds, and a silent default would hide which kind each caller means. It also keeps the same DAO entry points for every kind. Other callers have to follow, though. The FDM helpers that call GetBy(text) and GetCostCenterByCode(code) need the same explicit cost center kind. Any other call site of these DAO methods and of `_be.GetNew` across the project still needs a look, because each one has to choose its kind on purpose.

The edge cases sit mostly on the null paths. With the filter in place, a code that belongs to a record of another kind no longer resolves here. DeleteCostCenterBy already checks for null and throws BEException with ObjectDoesnotExsit. So deleting such a code becomes a "does not exist" business error instead of removing the wrong record. In the add path, a ParentCode that doesn't match a cost center leaves `fathe` null. In the edit path, an unmatched ParentCode makes `p` null and assigns that to reg.Parent, and EditCostCenterBy does not check `reg` itself for null. These paths deserve a look when I go over this file, but the kind argument does not change how they branch. An empty or null ParentCode still means a top-level record on add and an unchanged parent on edit.

GetNewCostCenter passes null as the parent along with the kind, and the add path passes the looked-up parent or null. Both now create records of the cost center kind. Search keeps its shape: the whole filtered list is loaded and MapPagedResult pages it from req. The list is only smaller because other kinds drop out.

Tests should pin down a few things. A code that exists only on a non-cost-center record is not returned by GetCostCenterBy. The same code can't be deleted, and the expected business error is raised. Search text matching both kinds lists only the cost centers, and the paging counts reflect that. A record from GetNewCostCenter or the add path carries the cost center kind. A ParentCode pointing at a real cost center still places the new or edited record under it.